The example map scene has no title art. The real map scene shows a title whose artwork depends on the player's language, but the example builds only the destinations, Jinja, the music, the scrolling art and the camera. The example should show a title with an English and a French variant, picked by the current language. A watch should report which title is shown, so a tester can see that localization reached the map.

Right now the example map builder makes a root with a camera, the map music, Jinja, three destinations with their hosts and locations, and the scrolling art. It then adds watches for the map controller's state and Jinja's state. Nothing stands in for the title art. To exercise the title localizer, I need a `TitleArtLocalizer` on a "Title" object, wired through its serialized `m_LocalizedTitlePrefabs` field to a `LocalizedPrefabReference` that pairs `m_Languages` "en" and "fr" with one prefab each. I set the fields with `Art.Set`, the way the other serialized fields here are set, rather than adding public setters just for the example.

The per-language prefabs have to exist as GameObjects. I put them under a "Prefabs" child that I deactivate, so the prefabs themselves never show or run. Because the localizer probably instantiates the chosen prefab as a child of the title, the watch reads the name of the title's first child, or "none" when it has no children. The instantiated copy's name (for example a "(Clone)" suffix) still needs a check against what the localizer does. The root is activated only at the end, so the localizer wakes with its fields already set. A test should pin down that the title's shown child matches the active language, and that switching between "en" and "fr" swaps it. It should also confirm the Prefabs container stays inactive. The header comment needs updating to list the title.